The driver test views still depend on the PropertyChanged package and carry leftover handlers. In this view, the radio buttons swap a stored motion-parameter object into the property grid. But the test buttons build fixed values, so edits made in the grid never reach the tests, which is misleading. I want that dependency and the dead handler gone, with the test buttons behaving as they do now.

Today `RadioButton_Checked` switches on the sender's `Tag`. Only the strings "Tag2" and "Tag4" match. They load the "移液吸" or "移液排" motion parameters through `ParamManager.GetMotionParm` into `mparm`, and then set `PgEdit.SelectedObject`. Any other tag leaves `mparm` unchanged. The comments already admit the problem: grid edits change the stored object, not the fixed values the test buttons build. I am deleting the handler rather than rewiring the buttons to use `mparm`. Rewiring would change what every test sends, and that is a behaviour change I don't want mixed into a cleanup. The `using PropertyChanged;` directive probably has no remaining user in this file, so it goes too, in line with the other views losing `AddINotifyPropertyChangedInterface`.

The XAML must no longer reference `RadioButton_Checked` through a `Checked` attribute, or the build breaks; that still needs a look. `mparm` and `PgEdit` may become unused once nothing feeds the grid, so I should check them too. A test should confirm that the project builds without the PropertyChanged reference, that the view loads, and that the pipetting test buttons still send the same parameters.